The search map's energy handling has no test. Spending energy, the damage and repair popups on the map HUD, the energy bar tween, and the retire/game-over path that saves and returns to base camp could all break without anyone noticing. I want one test that pins down the behaviour. Energy spent beyond what the player has must stop at zero. A refill must stop at the maximum. The popup must show the right number before the bar finishes animating. Spending nothing must show no popup. After a game over the map's save file must record the game over, and the scene stack must come back to the base camp scene alone.

The map menu tests currently build menus out of bare buttons and never touch SearchMap's energy methods, so ConsumeEnergy, AddEnergy and ApplyGameOver have no coverage. Those methods reach into a lot of state. There is the map's mInterface, which is a SearchMapMenu with a playerEnergyPopup and a playerEnergy tween. There is the player info's energy and energyMax. There are Lua hooks: plApplySrGear, smApplyPlayTime and applyGameOver. Game over also goes through saving and the scene controller. A test has to stand up enough of that world to run the real code.

For the HUD, I plan a small TestMenu subclass of SearchMapMenu with a static Make. It creates an inactive GameObject and adds two PrefabRootObject children named "damage" and "repair". Each child gets a TextFxUGUI so the popup has something to write into. Make builds a PopupNumber and initializes it with those two objects and a count of 1, then creates a fresh TweenFloat for the bar. Building only that much, instead of loading the real prefab, keeps the test quick and independent of assets. The game side needs main's statics, so I boot the root that ScreenJobTests already uses. Its Root class is private, so it has to become internal before this test can call Root.Boot.

The Lua functions are stubbed so I can observe them. plApplySrGear appends its kind to a global, smApplyPlayTime does nothing, and applyGameOver sets localFlag.gameOver. With energy at 3, consuming 5 must leave energy.value at 0 right away. After some frames the only visible popup text should be "-5". That means the popup shows the amount asked for, not the amount actually lost. While that is showing, the bar should still be tweening and the enumerator should not have finished. Running frames until it completes should leave the bar at 0 and the gear hook called with "damage_postprocess".

The edge cases are spending zero and overfilling. ConsumeEnergy(0) should finish immediately and leave the popup with no entries, so no empty "-0" appears. AddEnergy(energyMax + 5) should clamp energy to the maximum while a visible popup still contains the full requested figure.

Finally, ApplyGameOver should leave the scene list with one scene. I register a stub BaseCampMainMenu scene so the switch can resolve, and I run frames for up to 100 waiting on it. The decrypted "savedata.m001" under the persistent data path should contain "gameOver". That proves the map writes the game over into its own numbered file, not just into memory.